The comments on the test cases in MapTests and the other game tests begin with "Job N:" labels, such as "Job 5:", from some numbering that says nothing to a reader. The class name SceneJobsTests carries the same idea. These comments should describe the behaviour plainly, without the job numbers, so the tests read on their own.

In MapTests, three comments open with "Job 5:". They describe Sema standing on the saved portal, the 1.2 s hop to the highlighted letter, and the map sliding first from e or k with Sema hopping 0.6 s later. The same kind of prefix appears across the other test files: WritingGameTests uses 6 to 8, TweenTests uses 14, StartTests uses 1, and the scene tests use 2 to 16. The numbers tie each comment to a list a reader of the code does not have. The sentences after the prefix already say what each test checks, so the label only adds noise.

The fix is to drop the "Job N:" prefix and capitalise the first word that follows, leaving the rest of each sentence as it is. Rewriting the descriptions would risk changing what they claim the tests check. Because the job framing goes away, SceneJobsTests becomes SceneTests, and its file probably moves to match. Nothing in behaviour changes. The test methods, InlineData and assertions stay the same, so the only check is that the suite still builds and the renamed class is still found and run.